The group box control creates a new SolidBrush for its background and another for its caption text on every paint, and never disposes either. On a form that repaints often, these GDI objects pile up until finalization. The control should paint exactly as it does now without leaking brushes.

In the OnPaint override of the group box, after measuring the caption and shifting and sizing textRect to it, the code fills that rectangle with a new SolidBrush(BackColor). It then draws the caption text with a new SolidBrush(ForeColor). Neither brush is kept or disposed, so each repaint leaves two GDI handles for the finalizer. That is the same leak as the progress bar and the grid's progress cell, which are being cleaned up together with this control. I wrap each brush in a using block scoped to its single call. Stock Brushes.* would not work here because BackColor and ForeColor are user-settable. Caching brushes as fields would force me to track color-change events and dispose them with the control, and that is not worth it for a paint this cheap.

The rendered output should not change, because the rectangle, the colors and the DrawString arguments all stay the same. A test can paint the control repeatedly and check that it neither throws nor changes the caption area. Any visual comparison would have to be done by hand.